The tab layout code does not yet handle the new options users can pick. TabStyle.XPButtons and TabStyle.Office2003, the separate PreviousPage and NextPage spin buttons, and MultiRowSelectionStyle.ScrollRowSquish all fall through to the wrong or default behavior. Border widths, page scrolling and multi-row scrolling should match their closest existing counterparts, so these choices draw and scroll correctly.

Right now the border-width switch computes button-style border widths through DrawUtility.CalculateButtonBorderWidths only for PropertyPageFlat. Excel, VisualStudio and StateButtons simply break out of the switch. XPButtons is the style that actually draws tabs as buttons in the tab button style, so the button border calculation belongs to that case. I am moving it there rather than adding XPButtons next to PropertyPageFlat. PropertyPageFlat will then follow whatever the method does after the switch, and I still need to confirm that this gives the intended flat-page borders. Office2003 should behave like Excel and break out too, which matches how other code groups it with Excel and PropertyPageFlat.

The scroll-type mapping only knows NextOrPreviousItem and NextOrPreviousPage. I am adding PreviousPage and NextPage to the page case, keeping the direction from IsScrollBackButton. Previous and Next are not covered by this switch, so that path still needs a look. In both multi-row spots, ScrollRowWrap skips clamping the first visible row against cachedTabRowsTotal and lets the end run to TabRowCount. ScrollRowSquish should share that wrapping behavior. Tests should check four things:
- XPButtons border widths equal the button-style widths.
- Office2003 matches Excel.
- PreviousPage and NextPage give the PreviousPage and NextPage scroll types.
- ScrollRowSquish can scroll to the last row without the first-row clamp.